When a CSV file is imported, data fields come back unquoted. Surrounding quotes are stripped and doubled quotes collapse to one. Header fields do not get this treatment. A column named with a separator or a quote inside it is exported quoted, but on import its name still carries the outer quotes and doubled inner quotes. So header names do not round-trip. Headers should be read back exactly as they were written, using the same unquoting rules as data fields.

Right now the importer splits the header line with `_splitterRegex` and keeps each piece as written, and a comment says so outright. Data rows go through a different path. For each field in the row loop, one pair of surrounding `DOUBLE_QUOTE`s is removed when the field both starts and ends with one. Then every `DOUBLE_DOUBLE_QUOTE` is replaced by a single quote. So a header like `"Say ""x"""` reaches the payload with its quotes intact, while the same text in a data cell comes back as `Say "x"`.

I want both paths to behave the same, and I don't want a second copy of that logic. So I'm moving the per-field cleanup into a private static `CleanField` helper. The row loop will call it for each field, and the header list will be built by mapping it over the split result. The rule stays exactly as it is: strip only when the first and last characters are both quotes, then collapse doubled quotes. Empty fields are covered by the length check. A lone `"` has the same character first and last, so `Substring(1, -1)` throws, just as it does for data today. Header splitting is unchanged. Only the cleanup after splitting is new.

The round-trip test in the test project should exercise this. Its header should include a name with a separator, like `Name; full`, and one with embedded quotes, like `Say "x"`. Then the test shows that export followed by import gives back the original header names alongside the quoted, multiline data it already checks. Anything that looks up columns by header name probably benefits as well, but I still need to check that.